Several CabinDay tests assemble the same scene fixtures by hand, in particular Rick's phone chat and the kitchen fridge. A new menu-to-fishing test needs the same pieces. The setup should live in one shared place, so the tests stay short and cannot drift apart.

In this test's build callback I currently create a NotifSystem, wire it to s.phone, and add a Rick Character with a RickPanel and one reply batch of two GameObjects, PlayerToRick1 and PlayerToRick2. I keep that list in rickReply and assign the system to s.phone.notifSystem. The new fishing-episode test also needs Rick's chat, and the fridge setup is copied across other tests. So I am moving both into methods on the scene builder: RickChat returns the reply list, and Fridge returns the wired CabinFridge.

Returning the list, rather than the NotifSystem, fits this call site, because rickReply is all the test reads afterwards. The helper has to reproduce the same wiring: phone link, replyBatch set to true, and the panel type. Because it refers to Character from inside the Tests.CabinDay namespace, it probably needs global:: to avoid a name clash. The behaviour of this test should not change, so it should keep passing as before.